After an HP potion upgrade, the inventory updates stack counts from the server response but ignores each item's remaining time. Timed stack items can then show stale or missing expiry information. The refresh should also carry the server-sent remaining seconds for the material and the result item.

Right now the upgrade response handler in HpPotionUpgradeDialog passes only StackItemTableID and Count to InventoryManager.RefreshStackItem, for both MaterialInfos[0] and StackInventoryItems[0], and then sets CurrentGold from packet.Gold. The comment says the inventory takes the totals from the server. Each of those entries also carries a RemainSec value, and today it is dropped. Any timer the inventory keeps for these stacks therefore stays at whatever it was locally, or at none for a stack that was just created.

I want to pass RemainSec through as a third argument, so the server stays the single source of truth for the count and the remaining time alike. That means RefreshStackItem needs an overload or an extra parameter in InventoryManager. Other callers of RefreshStackItem probably need a look too: either they pass RemainSec, or a default keeps their behaviour. I still need to check how a non-expiring item's RemainSec is encoded. A test should show that after an upgrade both stacks hold the count and remaining seconds from the packet.